The camera script names its local variables in a way that says nothing about what they hold. `finalObject` is used for the audio component in `_JuegoSonido` and for the array of players in `seleccionarFoco`, and a bare `num` holds the player count. We want names that state their contents, so the focus-selection logic reads at a glance, and behaviour should stay exactly the same.

In `_JuegoSonido` a local called `finalObject` holds the AudioSource fetched from the game object. It is enabled or disabled according to `msg.activo`. In `seleccionarFoco` the same name holds the result of `GameObject.FindGameObjectsWithTag("Player")`, and `num` is its length, or 0 when it is null. If there is at least one player, `foco` wraps to 0 once it is greater than or equal to `num`, and the chosen player's transform is returned. Reusing one vague name for two unrelated things is what makes this hard to read. I'll rename the locals to `sonido`, `jugadores` and `nJugadores`, which fits the Spanish naming the rest of the class already uses.

This is only a rename. The null checks, the `>= nJugadores` wrap, the return of null when there are no players, and the mutation of the `foco` field stay the same. I'm not folding in other cleanups, such as switching to the generic `GetComponent`, so the change stays easy to check. Other scripts that use the same `finalObject` pattern probably deserve the same treatment. A test should pin down that `foco` wraps to 0 when it equals the player count and that null is returned when there are no players.